Block outlines draw wrongly at small sizes. When a block's pen width in points scales down to less than half a device pixel, the outline vanishes entirely instead of staying at one pixel, even though the code plainly means to keep a minimum. Small blocks with thick pens can also end up with a negative inset rectangle. Thin outlines should stay visible, and width-0 pens should still draw nothing.

In getPen, penW starts at 0, gets bumped to 1, and then is unconditionally overwritten by (int)(scale * data.penWidth * resolution / 72.0 + 0.5). So the minimum-of-one clamp never applies; a small scale or low resolution rounds a nonzero pen to 0 and the outline disappears. The comment even admits the overwrite. I'll compute the scaled width first and then apply the clamp. But the clamp can't be unconditional: a block whose data.penWidth is 0 is meant to have no outline, so I only force 1 when penWidth > 0.

The rect computation further down has a related edge case. It insets by penW / 2.0 on each side and subtracts penW from Width and Height when data.penWidth > 1. If the block is narrower or shorter than the pen, that produces a negative size, which WPF Rect rejects or which draws garbage. I'll clamp each dimension at 0 with Math.Max. Tests should check that penWidth 2 at scale 1 and 96 dpi gives 3, a tiny scale with positive penWidth gives 1, penWidth 0 gives 0, and a rect smaller than the pen ends up with zero width and height.